The messages part of the app's view module needs to be split up. The read-and-render logic for the online message list should be able to live in separate source files, each holding one piece of `ViewModule`. Today the types that chain those readers are sealed, single-file declarations. Once their behaviour moves out, the module no longer builds: type names clash, and broad namespace imports make names ambiguous. The module should compile cleanly with the pieces split out, and the message list should read and render the same as before.

In this file, `LiftState` wraps a reader over the app's `ViewEnvironment` as an `FSharpFunc` that yields a writer. `BindKeyedState` and `BindVersionedState` chain two readers that share one environment and one error type. Both binders are declared as plain `internal sealed class`. The file also imports the whole `GarteNex.Mobile.App.Shared.T` namespace. The new parts of `ViewModule` declare more pieces of these same binder types, with the same type parameters `d, e, f, a, c, b`, and put their `Invoke` overrides there. For example, `BindVersionedState` runs `ma` and then `mb` against the same environment through `Then`. C# rejects that unless every declaration is `partial`, so both binders in this file must gain `partial`. Keeping `sealed` on one part is fine.

Two naming problems come with the split. First, the other files use a `MessageKeys` alias built on `GarteNex.Platform.Domain.ResultSet`. Here, the wildcard import of `Shared.T` probably makes `ResultSet` ambiguous. Rather than fully qualifying every use, I'll drop the wildcard. I'll alias only `OnlineMessageList` from `Shared.T` and pin `ResultSet` to the Platform.Domain one. That keeps the existing references readable. Second, `LiftState` likely collides with another type of the same name and arity elsewhere in the partial `ViewModule`, so I'll rename it to `LiftState77`, constructor included. Why the suffix is 77 is unclear, but it keeps the name unique. Every place that constructs `LiftState` still needs a look and an update.

The main check is that the project builds. Beyond that, a test should pin down how the binders behave. Output written by the first reader should come before the second's. The second reader should get the same environment. If `Then` short-circuits, which seems likely, an error from `ma` should stop `mb` from running. The keyed binder should also still return the message list's entity info.